The path element class does not build against its base element type. It reads and writes attributes through GetValue and SetValue, assigns an Id property, and overrides and calls Init, and none of these match the members the base type actually exposes. The arc method AF also names its last parameter fixRedundantEndPoints, though the value is forwarded as the arc segment's relative-coordinates flag. Several shape builders pass that name explicitly, so they are tied to the wrong name too. Everything should compile again and the parameter should say what it means, with path output unchanged.

This class wraps a path element. It reads its data attribute WLD.B(761) through a typed getter and setter, and writes the built path string to WLD.B(2413). When it computes the bounding box, it reads the stroke thickness from WLD.B(685) and widens the box by half the stroke on each side. Every one of these accesses goes through GetValue and SetValue. The factory methods set Id on the new instance when pId is not empty. The copy constructor path overrides Init, calls base.Init, and then shares the source's segment list. SC builds a fresh instance and calls Init(this). As far as I can tell, the base element type names these members ND, OD, FD and ZC instead, so none of these calls resolve and the Init override has nothing to override.

The fix is to call the base members by their real names. I want the override to keep the same signature, taking a KRC, so it still hooks into the virtual. I am not going to add GetValue and SetValue wrappers on this one class. Other element classes probably use the same base members, and a local alias would only hide the mismatch.

The arc method AF is a separate naming problem. Its last boolean goes straight into the VED constructor, in the same position where the neighbouring quadratic helper passes pRelative into UED. So the value is the relative-coordinates flag, and calling it fixRedundantEndPoints misdescribes it. I will rename it pRelative to match the sibling. A rename changes no behaviour by itself, but it does break every caller that uses the old name as a named argument. The ellipse and can builders do exactly that with AF, and all three builders do it with XC or XE as well. Those callers need to pass the flag positionally. I am keeping the value as true, exactly as before, so the emitted path data stays the same. The OHD constructions in those builders also name fill: explicitly, and that should become positional too. XC and XE probably carry the same parameter naming and still need a look.

Related compile errors appear elsewhere in the same set of files. Several places call TSC.StringFromColor with a flow direction, capitals, font family, stretch, style or weight value. Those calls need the type-specific TSC converters. One gradient stop calls TSC.M for a colour where StringFromColor is the right call. The text flags type and the list marker style type also need their correct names. None of this is logic work, but the build will not be clean until all of it lines up.

For testing, I mainly want the project to build and the shape output to be unchanged. A test should create a path with GE, add a move and an arc, and check that the string written through OD to the data attribute is the same as before. It should also check that a stroke thickness of 4 on a box from 10 to 30 still gives a left of 8 and a width of 24. Finally, it should check that an element cloned through SC shares its segment list with the source, which shows that the ZC override is actually reached.